The class that reads a feature name from an encoded stream and supplies the matching value for a protected method is hard to follow. Its interface, return type, reader type and methods all have opaque names like EK2020_6e3db, Eg2020_6e3db, ybt and sav. I want it to use the project's descriptive names for the handler, transformer and reader types, with behaviour unchanged, so the code can be read and maintained.

Today StoredLicenseSource implements EK2020_6e3db. It exposes ybt(EG2020_6e3db), which stores reader.sav() into name and then raises NameRead, even when the name is empty. oqu returns an Eg2020_6e3db: null when name is empty, otherwise the result of oqr() cast to that type. The names say nothing about roles. The shared reader, interface and transformer types are being given descriptive names across the codebase, with IActivationHandler, ITransformer, BinaryObjectReader and Handle/ReadString. This class has to follow, or it no longer implements the interface its siblings such as LicenseItem now use. The other option is to keep the old names through aliases, but that would leave two vocabularies in use, so I rename in place.

Only signatures, type references and the sav call change. The null return for an empty name, the `as` cast with its null check, and the listener call after every read all stay as they are. Callers also need a look. ProtectedMethodContext.GetLicense already expects ITransformer from oqu. Anything that still calls ybt on this class probably needs updating to Handle. Eh2020_6e3db still declares ybt, so how it relates to the interface needs checking. A test should feed a reader holding a string, then confirm that name is set, that NameRead fires for both empty and non-empty values, and that oqu returns null for an empty name.